The OptionT widget file still imports several namespaces it no longer uses: the composite grid, quote-request and trade-quote interfaces, the quote widgets namespace, and a MarketHours alias. These stale imports add noise, hide real dependencies and may block moving or removing those namespaces. The file should keep only the imports it actually uses, with no change in behaviour.

This file in GalvaRia.Widgets.OptionT imports GalvaRia.CompositeControl.Grid, GalvaRia.Interface.QuoteRequest, GalvaRia.Interface.Trade.Quote and GalvaRia.Widgets.Quote. It also aliases MarketHours to GalvaRia.ServiceBase.MarketData.MarketHours. As far as I can tell nothing in the file uses any of them any more. Because the file already imports GalvaRia.ServiceBase.MarketData, an unqualified MarketHours would still resolve there if it is used at all. The alias was probably only there to settle a clash with a type of the same name from one of the namespaces I am dropping. I am keeping the QuoteFields alias, since it may still be settling a clash with a remaining namespace.

Other widget files are getting the same tidy-up, and some of them also switch to renamed enum members. This file needs no such rename. The only test is that the build still succeeds and the options widget behaves exactly as before. If the build fails, it points to a using directive I wrongly judged unused, and I put that one back.